Opening the selected views misbehaves: the category filter in the view-filtering utility keeps every selected element. Non-view elements end up as null entries, so later code gets nulls. Only views in the Views, Schedules or Sheets categories should be returned.

Today the method loops over `filteredCategories` for each selected id. The `continue` on a category match only skips to the next category in that inner loop, so it filters nothing. After the loop, every id is added as `doc.GetElement(id) as View`. Any selected element that is not a View therefore becomes a null entry in `filteredView`, and elements of other categories pass through unchecked.

I'll replace the inner loop with one condition. The element must pattern-match as `Autodesk.Revit.DB.View`, and `filteredCategories.Any(...)` must find its category id; the view is added only when both hold. Doing the type check first also means `el.Category` is read only for views. The `RalveZo.Bento.Models` using is probably no longer needed here, but I still need to confirm nothing else in the file uses it.

A test should check that a mixed selection returns only views in the allowed categories, never null, and that a view outside those categories is left out.